In the consume form's order-saving code, the local variable that builds the comma-separated list of applied activity IDs is called `AddStr`. The name says nothing about what the string holds, so anyone reading the `ModelOrderLog` construction has to trace the loop to learn that this argument is the activity ID list. The same unclear name appears in both order-saving paths. The variable should have a name that states its purpose. Saved orders, including the stored activity field, must not change in any way.

Two branches in this form build an order. Each one starts an empty string, loops over `listActivity`, and appends each `item.ID`, putting a comma before every entry except the first. The first path has a comment showing the result as "3,7" and stating that an empty `listActivity` leaves the field empty. The string then goes to the `ModelOrderLog` constructor as the argument after `payType`. In both places the variable is `AddStr`, which reads like a generic "additional string" and hides that it carries activity IDs.

I'll rename it to `activityIds` in both branches and change nothing else. The rest of the file suggests another option: pull the loop into a shared helper, or replace it with `string.Join`. Either would remove the duplication, but that touches behaviour-adjacent code, and I want this to be a pure readability change. I'm also leaving nearby names such as `GavePoint` and `refererPointLog` alone, to keep the edit scoped to this one string.

Each variable is local to its own else block, so the two renames can't clash. The only uses are the declaration, the append inside the loop, the emptiness check inside the ternary, and the constructor argument, and I need to change all four in each block. The separator logic stays exactly as it is, so an empty list still produces "", one activity produces just its ID, and several produce IDs joined by commas with no trailing comma. A test that saves orders with zero, one and several activities and checks the stored activity field against those strings would confirm nothing has shifted.